When a level section is recycled from the pool, the coins the player already collected should all come back. Today the last collectable in a section stays hidden after reuse, so recycled sections have one coin fewer than they should.

The LevelPartManager re-enables collectables by walking the children of the section's fourth child, GetChild(3). The loop runs while i < childCount - 1, and a comment even says it deliberately stops one short, leaving the last child as it was. So any coin in that final slot stays inactive once picked up, and a pooled section comes back short. The fix is to loop over the full childCount and drop the misleading comment. I'm not adding special handling for the last child, because nothing suggests it is meant to be anything other than a coin.

The current MiniGameTests case only collects Part(start, 3, 0) and Part(start, 3, 1), so it never touches the last slot and the bug goes unnoticed. I'll have the bubble trigger Part(start, 3, 3) instead. That index is probably the last collectable, though I still need to check the prefab's child count. After the section is recycled, the test should assert that index 3 is active again, alongside index 0.